Several names in MsOfficeHelper and the theme settings class are misspelled. They are the public DeterminEapp method, the private Singlton field and the private RasisePropertyChanged method. The public method's spelling leaks into callers and tests. The spellings should be corrected so the API reads properly, without changing any behaviour.

Right now MsOfficeHelper exposes DeterminEapp, which maps an exact, case-sensitive product name to an EOfficeApp. An unknown name falls back to Word. The Instance getter returns the Value of a Lazy field named Singlton. In the theme settings class, each property setter calls a private RasisePropertyChanged with CallerMemberName. None of this misbehaves. The names are just misspelled, and only DeterminEapp is public. I am renaming each one rather than adding correctly spelled aliases. Keeping the old public name alongside a new one would leave two methods for one job, and the callers are all inside the solution.

DeterminEapp is called from the PresentationVt view model, the ValidationTool test helper and the MsOfficeHelper test theory. I will update all three, and rename the test itself to DetermineEapp_MapsTheExactProductName. It is worth searching the solution for any other caller before building. Singleton and RaisePropertyChanged are private, so only their own files change. I am not changing any logic. The existing InlineData cases should still pass unchanged, including Visio mapping to Word, and that is the check that the rename changed nothing.